When a store item's upgrade level goes down, for example after a reset or when the row is reused for another item, its upgrade bar and lit pips keep showing the old, higher level. The display should start again from empty and animate up to the new level.

Right now the component only clears the pips, sets displayLevel to 0 and starts from empty when upgradeLevel is 0. In the branch that hides all the pips, upgradeLevel is left at its old value. So if the item is later shown at a lower level, or shown again after being hidden, the code thinks the bar is already partly filled. Pips that were lit for the old level stay on, and upgradeBG shrinks from its old width when it should grow. displayLevel is also still above the new level, so the step-up animation probably never runs.

I'll set upgradeLevel to 0 in the hiding branch. I'll also treat a level lower than upgradeLevel the same way as a fresh start. In that case I snap the x of upgradeBG.localScale to 0 and keep y and z as they are, so the bar grows toward upgradeBGTargetScale. The routine that plays the fill animation probably needs a check. A test should show the item at a high level, then at a lower one, and check that only the lower level's pips end up lit and the bar width matches level/5.